In UserControlRuleParameters, some local variables have meaningless names like num and num2. One is the upper bound of the loop over ParameterSet.RuleParameters. The other two hold the grid row indices of the ConnectionType and IntersectionCategory parameters, which are later replayed through InsertElementsControler.ParameterCellValueChanged. Anyone reading or changing this code has to trace every assignment just to learn what these numbers mean, and that invites mistakes. The locals should have names that say what they hold. Behavior must stay exactly the same.

In the loop that calls SetDataType on each rule parameter, the bound is stored in num as RuleParameters.Count minus one, and the loop runs while i is less than or equal to it. Later, in the block that sets AutoSizeColumnsMode to Fill and enumerates the grid rows, num and num2 both start at -1. The loop sets num to the row index whose name matches "ConnectionType" and num2 to the one matching "IntersectionCategory". After the loop, each index that is zero or greater becomes a DataGridViewCellEventArgs for column 0 and is passed to ParameterCellValueChanged, presumably so dependent formatting gets applied. The generic names hide all of this.

I'll rename them to lastParameter, connectionTypeRow and intersectionCategoryRow. I'm keeping the structure as it is: the inclusive bound, the -1 sentinel, the >= 0 checks and the explicit enumerator disposal. Converting the loop to foreach, or using Count directly with a strict less-than, would be reasonable cleanups. They still change the form of the code, though, and I want this step to carry zero behavioral risk. The edge cases stay put. An empty RuleParameters gives a bound of -1, so the loop never runs. If a name doesn't appear in the grid, its sentinel stays -1 and no event is raised. If a name appears more than once, the last match still wins, just as it does now.

These are method locals, so nothing outside these methods depends on the names. I only need to check that the new names don't clash with other locals or fields in scope. No test should change its expectations. Existing behavior, such as ParameterCellValueChanged firing for row index 0 when ConnectionType is the first row and not firing when it is absent, should still pass.